When a section's "scores" value in the XML is not a whole number (for example "12.5"), loading fails and every section is dropped, because it happens in the constructor. Decimal scores should load, count toward the grade and be added to the total as rounded integers.

Right now the "scores" case reads rdr.Value twice. It reads it once with int.TryParse, which quietly leaves Scores at 0 for a decimal string. It reads it again with Convert.ToInt32(rdr.Value) when adding to _TotalScores, and that throws on anything that is not an integer. The existing comment says this runs from the constructor, so one decimal score wipes out every section. A decimal score also goes wrong even without the exception: it gets 0 grade credit and shows as "0".

I will parse once with double.TryParse, round with Convert.ToInt32, and use that same Scores for gradeTotal, strscores and _TotalScores. Parsing once keeps the three uses in agreement. Wrapping the second conversion in a try/catch would only keep the two parses out of step. Convert.ToInt32 on a double rounds half to even, so "2.5" becomes 2. Garbage input gives 0 and does not throw. double.TryParse uses the current culture, so a comma decimal separator may matter, and I should check that. Tests should pin down that "12.5" and "12" both load without error, that the total stays correct across sections, and that "abc" counts as 0.